The statement-type enumerations (statement kinds and the splitter's find-state values) now behave as objects rather than plain C# enums. The SQL command dispatchers that pick a statement class from the looked-up type no longer compile, because their switch statements use those values directly as case labels. The DB2-flavoured dispatcher in the sqlcmds namespace is one of them. Its dispatch must compile again and must map every statement type to the same statement class as before: select, update and delete nesting rules, the DB2 dummy statements, CREATE ALIAS, and the rest. Splitting and parsing must not change for users.

The method here looks at the token at position i and computes gnewsqlstatementtype for it. It then switches on that value to decide which statement object to create. Some arms are simple and only construct a class, such as TInsertSqlStatement, TCreateTableSqlStatement or TDb2CallStmt. Others carry context rules. sstselect and sstupdate start out opening a new statement and only turn that off outside the normal state. sstdelete treats a DELETE after token 323 as part of the current statement. sstinvalid turns token 351 into a block and takes the block's sqlstatementtype back into gnewsqlstatementtype. The four types sstdb2refreshtable, sstdb2connect, sstdb2terminate and sstdb2execute share one arm that builds TDb2DummyStmt.

The problem is the type of the switch expression. ESqlStatementType values are used like enum constants in the case labels. The other dispatchers changing alongside this one (the Couchbase one, the MDX-style one, and the splitter in gudusoft.gsqlparser) show that these types now expose ordinal() and a nested __Enum. That probably means the outer type is no longer a C# enum. C# only accepts constant case labels, so a switch over a class instance with ESqlStatementType.sstselect labels cannot compile.

I could rewrite the dispatch as an if/else chain using equality on the objects, or as a dictionary from type to factory. Either would touch much more than the labels. It would also risk the special arms, where the order of checks and the fall-through grouping of the four DB2 dummy types matter. Switching on (ESqlStatementType.__Enum)gnewsqlstatementtype.ordinal() keeps the structure identical. Every arm body stays as it is, only the labels gain the __Enum qualifier, and the grouped labels keep sharing one body. It is also the pattern the sibling dispatchers use, so the code base stays uniform.

This is only correct if the ordinal of each ESqlStatementType value equals the numeric value of the same-named member in __Enum. I need to confirm that the nested enum is generated in declaration order with no explicit gaps. Otherwise, for example, sstcreatesynonym could quietly land in another arm or in default. The arm bodies still assign gnewsqlstatementtype itself, not the ordinal: TMergeSqlStatement and TUnknownSqlStatement get sqlstatementtype = gnewsqlstatementtype. The sstinvalid arm also reassigns gnewsqlstatementtype from the block. Those assignments keep object semantics and do not need the cast. Any other comparisons in this method, such as pstate checks, are equality tests and not switch labels, so they can probably stay. I still need to look for any other switch on these types elsewhere in the same file.

The same conversion has to be made everywhere a switch uses ESqlStatementType or EFindSqlStateType. That includes the nested switch on gcurrentsqlstatement.sqlstatementtype in the splitter and the switch on state there. Some call sites are not in front of me, so I will build the whole solution to find the remaining ones rather than assume the list is complete.

A test should split and parse a DB2 script that covers the distinctive arms. It needs a nested select and update inside another statement, which must not start a new statement, and a top-level one, which must. It needs a DELETE following the 323 token and a BEGIN block coming through sstinvalid with token 351. It needs each of CONNECT, TERMINATE, REFRESH TABLE and EXECUTE producing TDb2DummyStmt, plus MERGE and a describe or catalog statement keeping their sqlstatementtype. The test should assert the statement count and the concrete class of each statement, so that any ordinal mismatch shows up as a wrong class.